When we write a linked file name into Sage's media tables, we escape % and + inline with the same Replace chain. That chain is copied into every Sage version helper, for both article media and document media. The escaping has to stay in step with the way these names are decoded when read back. If the copies drift apart, a name stops round-tripping in some versions. I want one shared definition of this escaping that all versions use, with the stored result unchanged.

Right now each Gecomaes helper builds ME_Fichier and DM_Fichier by applying a null-conditional Replace of "%" with "%25" and then "+" with "%2B" to NomFichier, and passes the result through TextHelper.LimitText at 259. The replacement order matters. Doing % first keeps the %2B that the + step produces from being escaped twice. The same expression appears in I8_01, I7_70 and the 100C V2, V3 and V5 helpers. Its purpose is to counter DecodeWindows1252Url in the common Extensions class, which reads % as an escape and + as a space. Nothing ties these copies to that decoder, though, so I'm adding a string extension, EscapeForWindows1252Url, right next to it. Its doc comment says which signs it handles and why.

The extension keeps the ?. so a null file name still reaches LimitText as null. That lets the call sites use NomFichier.EscapeForWindows1252Url() without their own null check. I'm not switching to a full URL encoder, because that would also escape spaces and accented characters and change what ends up stored. Truncation still comes after escaping, so an escape near the 259 limit can still be cut mid-sequence, the same as before. A test should cover null, a name containing "%2B", a name containing "+", and a round trip through DecodeWindows1252Url.